The package and modeler-object lookup methods turn the `isNew` boolean into an integer and then test that integer, which makes the branch harder to read than it needs to be. I want the create-or-lookup decision to read directly off the boolean parameter, with no change in behaviour for callers of the package lookup or `getModelerObject`.

In both the package lookup and `getModelerObject`, the code currently sets a local `num` to 1 or 0 from `isNew` and then checks `num != 0`. When it is nonzero, it calls `SDKResourceFactory.createPackage` or `createResource` with the name, `sdkInput` and `getSDKUniqueId()`. Otherwise it takes the lookup path. The integer adds nothing, because it maps one to one onto the boolean. I can drop the local and branch on `if (isNew)` directly. The remaining branch bodies stay the same, and so does the existing comment that lookup exceptions do not apply to new packages.

I prefer this over only renaming `num`, because a name would still hide a pointless conversion. The other option, folding both branches into a conditional expression, would mix the create path with the lookup path and its declared `SDKResourceNotFoundException`. There are no edge cases: true and false map to exactly the same branches as before. Similar patterns probably exist elsewhere and are worth a look. A test only needs to pin both paths: `isNew` true creates through the factory, and false performs the lookup, including its not-found exception.